The Player class keeps its current movement direction in a private field whose name is misspelled with a tripled "r" ("Currrent"). The misspelling shows up in every input branch, in the movement switch and in the trigger handler, which makes the code harder to read and to search. Rename the field to the correctly spelled "current direction" everywhere it appears in the class, so the name reads correctly and is easy to find. Behaviour must stay exactly as it is.

The Player class declares an eDirection field, m_CurrrentDirection. The input handling in the update path assigns it DOWN, UP or NONE based on either S/W or the down/up arrow keys. Move() switches on it to translate the transform, and the trigger handler flips it (UP becomes DOWN, while DOWN or NONE become UP) and turns input off. The only problem is the name: the extra "r" makes it look like a typo. Anyone grepping for "Current" or writing new code against this field is likely to misspell it.

I'm going to rename it to m_CurrentDirection and update every use inside the class: both input branches, the switch in Move(), and the ternary in the trigger handler. The field is private and not marked serializable, so I don't expect an inspector value or a saved scene to depend on the old name. Still, I should check whether any other script reads it through reflection or by its string name. That is probably not the case, but it is cheap to confirm. I'm not adding a FormerlySerializedAs attribute, because a private non-serialized field has no stored data to migrate.

Since this is a pure rename, nothing new needs testing. What I want to confirm is that the project still compiles with no leftover references to the old spelling, and that movement, the reversal on trigger enter, and the input lockout all behave exactly as before. A quick play-mode check of both key schemes and one wall bounce would cover it.